At a Domino table, a player whose stack is smaller than the minimum raise can still open the raise page. The amount it offers and sends can then be larger than the chips they hold, because the minimum raise overrides the all-in cap. The raise page should never propose or submit more than the player may stake. A short stack should see its own stack as the raise amount when the page opens, after the pot shortcut, and after all-in, and confirming should raise by exactly that stack.

In the Game5 confirm page, SetBet first clamps the requested amount down to mMaxRaiseValue and then lifts it up to mLessRaiseValue. Usually the floor is below the cap and the order doesn't matter. When the stack is short, the floor is above the cap and the floor wins. The opening code pulls mConfirmValue down to the cap, but the comment there says SetBet then raises it back to the floor. So the pot shortcut, the all-in button and the step-down path all end up at the minimum raise, which is more than the player holds.

The smallest fix is to swap the two clamps in SetBet: floor first, then cap. That way, when they conflict, the cap decides, and the amount can't exceed what may be staked. I'm not adding a separate short-stack branch. SetBet is already the shared funnel for the pot shortcuts and the step-down, so changing its order covers all of them at once. The slider fraction is computed after the clamp, so it should pick up the capped value without extra work. The comments need updating too: the one at open time, the SetBet summary, and the step-down note, which should now say the result is lifted to the floor but never above the cap.

The test should use a Domino table with iMyJetton and iAllInMost at 5000, iCurTurnMaxJetton 4000, iRaiseLeast 2000, and a pot with bCanPot1 on. It should check that mTotalText reads 5,000 on open, after one-pot, and after all-in. Then it should confirm and assert that the subcmd 4 message carries betCount 5000.